The Setup form keeps its own copy of the setup pages (the item lists and the selected item on each page) and of the current page number. Other parts of the program need to read and change that same state, and with a per-form copy they can fall out of step: reopening Setup or acting on settings from elsewhere may show the wrong page or item. The page data and current page should exist once and be shared, so every form works on the same settings and selection.

Right now this form reaches the setup data through instance members: the constructor calls SetLabelActive with this.stS[this.iSetupPage].iSelectIndex, and Reselectitem switches on the iEditLineType of the selected item. Type 0 hides l_Range. For another type it shows the line buttons in b_L and calls SetLineActive, passing 1 when b_LineDataSame reports that the lines differ and 0 when they match. Reselectitem then places every p_I panel using iselectitem_H_Offset indexed by that same edit line type. All of this assumes each form instance owns stS and iSetupPage.

I am making stS and iSetupPage a single shared state, probably static, so the main form and the Setup form see one page array and one current page. I considered keeping the instance fields and copying values back and forth when the form opens and closes. That is what lets the two drift apart, so I am rejecting it. Once the members are static, C# will not allow access through "this", so every use here has to become a plain stS and iSetupPage. The logic stays as it is. The calls to b_LineDataSame and SetLineActive still get the same page and index, and the comment about running Reselectitem before SetLabelActive and before placing l_Range, b_Range and l_Line still holds. Other places in the project that use this.stS or this.iSetupPage need the same edit, and I still need to find them all.

Shared state has one real edge case: iSetupPage or a page's iSelectIndex may now be left over from an earlier session, so it has to be valid before Reselectitem indexes into stIT. A test should open Setup, select an item on a page, close the form and reopen it, then check that the same item is highlighted. It should also check that l_Range visibility, the b_L buttons and the p_I positions still match the item's edit line type.